The test base class keeps its own copies of helpers for creating objects, trigger zones and reading typed-out text, which duplicate what the scene builders and the screen dump already do. The copies have drifted: a negative visible-character count crashes one and not the other. Tests should share one version of each.

Today GameTest has New, Trigger and Shown. New and Trigger overlap with the private Obj helper in Scenes. Shown repeats the truncation that Program does inline when it dumps the screen. The two truncations differ. The screen dump clamps maxVisibleCharacters with Math.Max(…, 0), but GameTest's Shown only takes Math.Min of the length and maxVisibleCharacters. A negative value would then reach Substring and throw. I'll move the truncation into a public Program.Shown that keeps the clamp. The screen loop will call it, and GameTest.Shown will keep only its activeInHierarchy check, returning an empty string for hidden text and delegating otherwise.

Then I'll drop New and Trigger. Scenes.Obj has to become reachable from tests, so I'll widen its access. The one Trigger use in SchoolTests needs a zone helper on Scenes that takes a position and size. I'll still need to check that the zone it builds is a trigger, like the old one. Every other New call in the School, Street, LivingRoom and Bedroom tests moves to Scenes.Obj. HomeDialogue and StreetDialogue return values nobody uses, so they can return void. A test should pin down that text with a negative maxVisibleCharacters reads as empty instead of throwing.